Callers of the click and press registration helpers in TUI_Base must pass a context object to OnUIClick and must spell out the check event and value for the GameObject form of OnUIPress, even when they have nothing meaningful to pass. This clutters UI code. Those trailing arguments should be optional so the common case reads simply.

Today both OnUIClick overloads, the one taking a string path and the one taking a GameObject target, require vObject. The GameObject overload of OnUIPress already defaults vInterval to 0L but requires vEvent3 and vValue. Callers who have no payload, no check callback or no value still have to write null and 0 explicitly. The fix is to give these parameters defaults: vObject = null on both OnUIClick overloads, and vEvent3 = null and vValue = 0 on the GameObject OnUIPress. Those are the values callers would pass by hand anyway. I'm adding defaults instead of new shorter overloads because extra overloads would duplicate the mShell null check and the forwarding body for no gain.

Existing call sites keep compiling unchanged. I still need to check whether a string-path OnUIPress overload exists that should get matching defaults for symmetry, and whether a bare null now makes any overload call ambiguous. The mShell path must cope with a null vEvent3 and a null vObject. A test should register a click with no object and a press with only show and hide events, and confirm that both still dispatch.